The label grouping offers two modes, AllInOne and Flat, that both put every row into one unnamed group. That duplication is confusing in the settings and in the code. Please remove Flat so that AllInOne is the single "everything in one group" mode and behaves exactly as before.

Right now LabelGroupSplitter treats AllInOne and Flat the same way: either mode, or a missing resolver, gives one LabelGroup with empty category and parent names that holds every row. The resolver does its own check and returns that same single group, but only for Flat. If AllInOne reached the resolver, it would probably fall through to the category branches, which is why the splitter guards it. I am dropping Flat from the LabelGroupMode enum and pointing the resolver's early return at AllInOne. That way either entry point gives the same single group, and the splitter condition shrinks to AllInOne or no resolver.

I also need to check anything that still uses Flat, such as view-model choices, settings and stored configuration. A saved value that names Flat may no longer deserialize, or may map to a different number, so reading old config needs a look. Tests should confirm that AllInOne gives exactly one group in input order, both with a resolver and without one. With a template, each group should still get its resolved path.